The game scripts carry small bits of clutter that editors and analyzers flag. There is a roundabout boolean toggle, a stray empty statement after an assignment, unused locals in per-frame methods, and throwaway color variables. This noise should go without changing gameplay, audio or saved records.

In GameDirector, SwitchAudio flips audioFlag with a ternary that picks false when the flag is true and true otherwise. That is just a negation written the long way, so I'll replace it with audioFlag = !audioFlag. The behavior is identical, and IsAudio keeps returning the same value. In the loop that writes records to PlayerPrefs, the keyTime assignment ends with a doubled semicolon. The extra empty statement does nothing, but it looks like a typo. I'll drop it. The "RecordTime" plus three-digit key format stays as it is, so existing saved data still loads.

The same cleanup belongs in the button and sound-switch controllers. There, FixedUpdate assigns Time.deltaTime to a local that is never read, and Color temporaries are created only to be assigned straight to spriteRendererComponent.color. Inlining those keeps every color value the same. No new behavior needs a test. A quick check that audio toggling and saved record keys behave as before is enough.